Several methods in the device deployment view model use local variable names that say nothing about what they hold, such as `es`, `dt`, `num`, `user`, `dcDevice` and `kdDevice`. A variable called `filepath` actually holds a folder. Anyone maintaining the Motorola resource download, the device time update, file size formatting, device model detection or the client-kill helper has to work out from context what each variable means. I want these locals renamed so each name says what it contains. Behaviour must stay exactly the same: same paths, same strings sent to the device, same formatting.

The code works; the trouble is readability. In the Motorola branch, `filepath` is built from the application base directory plus "MotorolaResources". It is a directory, and `folderPath` is then built under it for the device model. Calling the parent `filepath` suggests a file, and the next line reads as if a folder sits under a file. I'll call it `motorolaResourcesPath`, which matches the folder name it points to. I'll also update the `Directory.Exists` and `Directory.CreateDirectory` checks, because that is where a half-done rename would either fail to compile or quietly check the wrong thing.

In `UpdateTime`, `es` holds `DateTime.Now` and `dt` holds a `CultureInfo` for "da-DK". `dt` is especially misleading because it reads like a DateTime. I'll rename them to `now` and `danishCulture`. The format string "dd-MM-yyyy HH:mm:ss" and the "TIME " prefix passed to UpdateHelper.exe stay exactly as they are, so the device receives the same command. `now` does not clash with anything else in that method.

In the size formatter, `num` becomes `fileSize`. I'll also drop the `result` temporary and return the formatted string directly. That has no effect on behaviour: the same "#,0" format and " KB" suffix are used, and the try/catch is unchanged. A shorter body with a clear name is easier to follow than two reassignments of `num` followed by a throwaway variable. I'll keep the reassignment style rather than fold everything into one expression, so the divide-then-ceiling steps remain easy to read.

In the device identification code, `user` opens the registry key ending in "User Agent" and is read for "Platform". I'll rename it `userAgent` so the null check alongside `identReg` makes sense without looking at the path. In `KillRunningGalsavioClient`, `dcDevice` is the path on the device ("\\KillGalsavioClient.exe") and `kdDevice` is the local copy next to the executing assembly. Those abbreviations are unclear, and it is easy to swap them in the `CopyFileToDevice(source, destination, true)` call. `deviceHelperPath` and `localHelperPath` make the argument order obviously correct: local first, device second. The rename has to reach every use in that method: the copy, the `CreateProcess`, and the final `DeleteDeviceFile`. The `Done.txt` deletion uses a literal and does not change.

Alternatives I'm not taking: I could pull the repeated `Path.Combine(_backupPath, "UpdateHelper.exe")` into a local, or collapse the long `DeviceModel ==` chain into a set lookup. Both are reasonable, but they go beyond naming, and I want this change to be a pure rename so review is trivial. Nothing outside these methods refers to these locals, so no other file needs touching. I should still make sure none of the new names shadows a field or property of the class, for example a `now` or `userAgent` member. A shadowed name would compile but could change meaning elsewhere in the method.

For testing, there's nothing new to pin down in behaviour. The project should compile, and if there are tests around size formatting, they should still produce the same "#,0 KB" output for, say, a zero size and a size just over a kilobyte boundary, where the ceiling rounds up. A manual run against a device, checking that the time update and the client-kill helper still copy, run and clean up, would confirm the renamed paths are wired to the same places.